Clicking a table or view in the SQL editor fails when its name contains spaces or is a reserved word. The query built from the bare name errors, and nothing catches that error. Such objects should open and show their rows like any other, and the displayed query should match.

The handler for a chosen database object builds two strings from e.DatabaseObjectName. One is the TableDefinition text shown in cmsSqlEditor. The other is the query passed to Connection.ExecuteQuery to fill DatabaseObjectView. Both splice the name in unquoted. A name like "Part List" or "Order" therefore breaks the SQL, and the exception from ExecuteQuery is not caught in this handler.

I wrap the name in square brackets in both places and double any closing bracket inside it, so a name that itself contains "]" still forms one identifier. I prefer brackets to double quotes because SQLite accepts them and so does the SQL Server path the Connection class also supports. I keep the displayed text and the executed query identical so the user sees what actually ran. I leave the missing exception handling alone here. A test should open an object whose name has a space, a reserved word, and a "]", and confirm the rows load.